The background clouds in the scene environment feel too sparse and drift too slowly. There are only three cloud objects in the pool, and they move at a sluggish pace. The sky should be livelier: more clouds in rotation, moving noticeably faster across the screen.

Right now the scene builder creates a "Clouds" parent under "Environment" and loops i from 1 to 3. It makes Cloud1 through Cloud3 as inactive "BackgroundObject" children, each placed at cameraX + 12, height 3, depth 5. The EnvironmentManager gets one BackgroundPool over that parent. The pool has objectSpeed 2, a delay of 2–4 between spawns, a start delay of 0–1, and a leftward direction. Its movingOnGamePause is tied to !level. With only three pooled objects, probably some spawns find nothing free, and at speed 2 each cloud stays on screen a long time. That makes the sky look empty and static.

I'll raise the loop bound to 5 so Cloud4 and Cloud5 are built with the same setup, and double objectSpeed to 4. I'm keeping the delays, direction and pause behaviour unchanged, so the pacing only changes through pool size and speed. This stays inside the builder rather than adding per-cloud settings. A test could check that the "Clouds" parent has five children and that the pool speed is 4.